The splash scene plays one logo and a single node whose clip reports its end through OnFinished, so nothing exercises a splash that runs through several nodes in turn. The splash needs two nodes, each showing its own logo. The first node's finish should hand over to the second, and only the last finish should lead on to the main menu.

Today BuildSplash makes the splash's own logo animation and one "Node" object carrying a SplashNode. That node has a one-second Once clip named "node" with an OnFinished event at time 1, and it shows no sprite of its own. With one node, SplashScene.OnNodeFinished only ever hits the last-node case. Its comment even says it advances without bounds checks, so a middle node finishing would change nothing. I am updating SplashScene so that a finish that is not the last calls PlayCurrentNode, and the last one still calls OnNextScene when allowExitScene holds. The level has to give it something to step through.

I am building the nodes in a loop over i from 1 to 2 rather than copying the block. Each node gets its own name, its own "Logo"+i sprite at the node's origin, and its own "node"+i clip carrying a fresh AnimationEvent. Unique clip names probably matter if Make.Anim caches or looks clips up by name. I should still check how SplashScene gathers its nodes, probably from its children. A flow test starting at Levels.Splash should pin down that both logos play in order and the main menu appears only after the second.